The test helper that fills a dashboard grid always selects Region, Product and Amount and sorts by Amount. Upcoming tests, such as dragging a grid row onto a gauge, need grids built from other tables with other columns. The helper should accept any column list while existing grid tests keep passing unchanged.

Today `Grid` builds its SQL from a fixed column list, `[Region], [Product], [Amount]`, and sorts with `ORDER BY [Amount]`. Any table without an Amount column cannot be used, which probably includes the gauge's `GaugeMeter` table with its Customer and Value columns. That table is the obvious source for rows dropped onto a gauge, where the gauge decides through `can_drop` and `do_drop` on the row's `DataRowView`. I will make the column list an optional argument that defaults to the current three columns, so existing callers stay untouched. I will sort by the first selected column with `ORDER BY 1`, because a named sort column would again tie the helper to one schema.

Switching the sort from Amount to the first column can change row order for the existing sales grid test. It asserts that "West" sits at row 4 and "South" at row 3, so I still need to check these against the seeded `GridSales` data under a Region sort. To pin down which row really ends up last, I will also assert that row 4 holds the amount 50m. That checks the amount as well, not just the region name, and confirms that Amount stays a decimal at cell index 2 under the default column list.